The portfolio window has two problems under Mono. Its tooltips never appear, because Mono shows tips only on the active form, and that is the main window, not this child. Also, when no program is installed for a book, the information message points at MANPACKS.SMT in the wrong place. Users need working tips and a path they can actually go and check.

This form builds FormToolTip through InitializeComponent, but under Mono a tooltip appears only while its form is active. As an MDI child, this window never is, because the main window holds activation, so no tip shows. Setting ShowAlways to true right after InitializeComponent makes the tips appear whether or not this child is active. On .NET this should change little. It would only show tips while the form is inactive, which is harmless here. I'll add a short comment giving the Mono reason so nobody removes the line later.

The NO_PROGRAM_FOR_BOOKS_TEXT message fills in a path built from _DataFolderPath plus "MANPACKS.SMT". That folder appears to be the per-user data location (it is also used for the tvBooks sort keys), so the path probably isn't where MANPACKS.SMT lives. I'll build it from frmMDIMain.SelectedRootDataSpec.FullName with the "Programs" subfolder instead. I'll nest Path.Combine calls to stay compatible with older frameworks that lack the three-argument form. The other arguments to string.Format stay as they are. To test, open a book that has no program and check that the message names the Programs folder under the selected root, and check that hovering a control in the portfolio window shows its tip under Mono.